The title-screen tests check only that "Cargar Partida" lists the right slot names. Nothing checks that choosing a slot other than the first selects that slot and loads that slot's saved level and objective. That part of loading could break and no test would notice. Also, a game loaded through the test helper is not ready when the helper returns. Each test has to add its own short wait before it reads positions.

Right now `ListaDeRanurasParaCargar` saves slots 1 and 3 with dates, plus a one-letter name in slot 2. It opens pause and then "Cargar Partida", and asserts only the button list: "Atrás", "Ana (22 / Abril)" and "Lu (24 / Abril)". It stops there. I want to extend it. I'll give slot 3 its own level through `nivel3` = 12 and click "Lu". Then I'll assert that PlayerPrefs "slot" is 3 and `p.Nivel` is 12, and that the level-12 objective "Ve a casa de Zapphire" is displayed. This shows that the slot's level is read per slot rather than from slot 1. If loading doesn't already honour the chosen slot, the game code needs a look too.

The other part is the `Partida.Cargada` helper. It currently clicks "Cargar Partida" and "Ana" and returns at once. The test for the saved position therefore has to wait 0.1 itself before it checks Alfa's transform and the date. Most tests built on `Cargada`, such as those for saving, flight and the companion, probably assume the scene is already set up. So I'd rather have the helper end with a 0.1 wait and promise a game that is "loaded and set up" than scatter waits across the tests. Once it does, the manual wait in the position test becomes redundant and comes out. Tests that time things from load, like the save cooldown, now count from after that wait, and they need checking against it.